When a table schedule is set to a time of day that has already passed, the order ends up scheduled in the past. The table schedule should move such a time to the next day. Course fire-at times should keep their current behaviour, because they are only meant for the current service.

Right now the table-schedule handler calls ScheduleTimeDialog.AskAsync with allowCadence: true and hands choice.Ms to M.SetTableScheduleAsync. The course fire-at handler passes no flag and hands choice.Ms to M.SetCourseFireAtAsync. Nothing in either path accounts for a picked time that is already behind the clock. I want the dialog to decide that, driven by an explicit rollToTomorrow argument. The table schedule passes true. The fire-at chooser passes false explicitly, so a reader sees it is a deliberate choice and not an omitted default. The existing comment about cadence gets rewritten to describe the rollover instead.

The dialog's result also changes to expose a Unix value in place of Ms. Both call sites pass choice.Unix, so SetTableScheduleAsync and SetCourseFireAtAsync probably need their parameters checked or updated for that unit in the model. Other callers of AskAsync still need a look. For tests, I want to pin down four things: a table time earlier than now lands on tomorrow, a later time stays today, a fire-at time in the past is not moved, and a dismissed dialog still changes nothing.